An open-ended byte range request such as "bytes=90-" on a 100-byte file returns the wrong end position. It should return 206 with the rest of the file, 90 through 99, so that resuming downloads and seeking in viewers work.

When the Range header has no end value, the handler computes the end as the total length minus the start offset. It does this in both the TotalLength path and the dataLength path. For "bytes=90-" on 100 bytes that gives 10, a position before the start, so the range is wrong. The clamp afterwards has the same error and only catches an end strictly greater than the length. The fix in both places is to set the last position to the length minus 1, which is the last valid zero-based index. The clamp should also trigger when the end is greater than or equal to the length.

Both copies need the same fix. They probably feed similar range handling, and fixing only one would leave the other serving bad ranges. A test should request "bytes=90-" on a 100-byte file and check three things: status 206, a Content-Range of "bytes 90-99/100", and a body of exactly bytes 90 to 99.